Diagram views still open diagrams through an extra EditDiagram open mode that sits apart from the regular modes. The mode is being dropped so there is one design mode. USERPROJECT diagrams and freshly created diagrams should open in the standard diagram design mode everywhere.

Right now this handler builds aCtrl.Data with GetOpenDiagramData in EditDiagram mode in two places. The first is when the base reference's class has a USERPROJECT parent, in which case it opens aView.BaseReference directly. The second is after creation, when diagramAlfaRef is not empty. When no reference comes back, Data is left unset. EditDiagram is the value 6 entry in AlfaDiagramOpenInfo.OpenMode, and I am taking it out of the enum. Every caller therefore has to move to DiagramDesign or the build breaks. That includes the other view handlers, the object-open handlers and the presentation event handler's default designerMode.

I am mapping to DiagramDesign rather than Plain or LayoutEditor because it is the enum's design mode and the closest match to editing. Keeping EditDiagram as an alias would only prolong the split. The empty-reference guard stays as it is. A test should check that a USERPROJECT view and a newly created diagram both come back with Data in DiagramDesign mode. It should also check that Data stays unset when the reference is empty.